The compass script is cluttered with leftovers that make it harder to read than it needs to be. Throwaway locals hold a single literal, one of them a "Trasitor var" that exists only to compare a bool against true. There is a redundant multiply-by-one in the scale setup, and String.Empty is concatenated in front of strings that are already strings. I want this tidied so the intent of each spot reads directly. Behaviour must not change: scaling, the off-screen black cover, the device-error layout, the clock text and language selection should all work exactly as they do now.

The script has several spots where a value takes a detour before it is used. The scale setup multiplies aspectRatio by 1 for both x and y. The per-frame block that runs once Time.time > 1 stores 999 in an int named right and then assigns it to tempPos.x. MYCOMPASS sets a local optionTrue to true and compares isDeviceOK against it. The sensorless branch parks -0.26f in tempVal before writing tempPos.y. Clock prefixes both DateTime.Now.ToString results with String.Empty.

Each of these folds into its direct form. Multiplying by 1 changes nothing. Assigning the int 999 to a float field is the same as assigning 999 directly. For a bool, testing isDeviceOK == true is the same as testing isDeviceOK. Concatenating String.Empty with a non-null string gives back the same text, and ToString never returns null. None of this alters behaviour.

I could instead lift 999 and -0.26f into named fields, but that adds surface to a script that is already heavy on fields. The nearby comments already say what the numbers mean: the black cover is pushed off screen, and the layout stays fixed while no sensor is found. Inlining keeps each number next to its explanation. In Language I keep isTranslated, since it is a real flag that the checks set, and drop only the stale "Trasitor var" comment above it. GetComponent("AdMob").SendMessage and the GameObject.Find lookups stay as they are. Repeated Find calls every frame cost something, but that is a separate question from this tidy-up.

Nothing else depends on these locals because they are all method-scoped, so no other file should need to change. Verifying this is mostly a matter of behaviour checks. CompassObject's localScale should still equal (aspectRatio, aspectRatio, 1) after the 0.335f adjustment. BlackScreen should still land at x = 999 after the first second. A device with isDeviceOK false should still show TextDeviceError at y = -0.26 with characterSize 0.1. The hours and AM/PM TextMesh objects should show the same "hh:mm" and "tt" strings as before.